In the room sale screen, the routine that registers a document with the AGT does nothing. It accepts the sale's code, client, totals, tax, debit, credit, delivery date, payment and currency XML, references and addresses, then returns no signature. Any caller gets no AGT document code and no four-character hash. The sale-finishing flow skips it and talks to the register on its own. Registering with the AGT should go through that one routine, and it should return a real signature built from the sale's footers and the values passed in.

Today `CONTINUAR_COM_A_VENDA_NOVA` does two jobs. It builds a `FinalizacaoDeVenda` inline from the footer controls: code, client, NIF, series, totals, change rate and cash registers. It then hands that object straight to `ww.ADICIONAR_VENDA24` to get the `PreAssinatura`. Next to it sits `REGISTAR_DOCUMENTO_NA_AGT1`, which takes the AGT-relevant values as parameters and returns a `PreAssinatura`, but its body is empty. So it returns Nothing.

That is the gap. There is a named entry point for AGT registration that cannot work. Any code calling it would fail as soon as it reads `Codigo_do_documentoAgt` or `Quatro_caracteres`. The one path that does register bypasses it. I want the registration logic in that function, and I want the sale flow to use it.

The register needs a whole `FinalizacaoDeVenda`, not only the values the function's signature carries. Building one from the parameters alone would lose the NIF, series, CAE, username, cash registers and currency code. So I take the footer-reading initializer out into its own function, `VENDA_DO_RODAPE`. `REGISTAR_DOCUMENTO_NA_AGT1` starts from that object and overwrites only the fields its parameters name: code, client, gross total, discount, VAT, debit, credit, delivery date, payment XML, currency XML, order references, references, and load and unload addresses. Then it calls `ADICIONAR_VENDA24`. `CONTINUAR_COM_A_VENDA_NOVA` also builds its `Venda` through `VENDA_DO_RODAPE`, so the object confirmed by `ACTUALIZAR_CONCLUINDO_A_VENDA` comes from the same source. The other option was to delete the empty function and keep the direct call. I don't take it, because the function's parameters show it is meant to be the point where the AGT values are fixed.

There are some edge cases. The footers are read twice, once for the confirmation object and once inside the register. Nothing runs between those two reads that edits the controls, so the two objects should agree, but it is worth keeping in mind. The sale flow passes 0 for debit and "Vazio" for both order references and references, and the rest straight from `Venda`. The register then receives those literals rather than whatever the footer initializer puts in `Debito`, `OrderReferencesXML50` and `ReferencesXML50`. I still need to check that part of the initializer, so the register sees the same values it did when it got the footer object directly. Several parameters are typed `Object` and are assigned into the sale's XML properties. Their types on `FinalizacaoDeVenda` need a look so nothing is coerced unexpectedly. Non-numeric footers still become 0 through the `Numero` helper.

Other callers of `REGISTAR_DOCUMENTO_NA_AGT1` in the form, if there are any, probably depended on nothing, since nothing came back. They should now get a real signature, and each one needs a look so it does not register a document twice. `ADICIONAR_VENDA24` and the rest of `CONTINUAR_COM_A_VENDA_NOVA` keep their current behaviour.

A test should finish a room sale and check three things. `REGISTAR_DOCUMENTO_NA_AGT1` returns a non-null `PreAssinatura`. The sale is confirmed with that signature's document code and four characters. The object given to the register carries the parameter values over the footer values, while fields the parameters don't touch, such as NIF and series, keep what the footers hold.